Claiming an achievement whose name has no entry in the reward list pays the 150-coin fallback, but the claim is never remembered. After the achievements prompt is reopened, the row shows up again and can be claimed for another 150 coins. Any achievement should pay out exactly once.

The claim handler picks a reward amount into `temp` and falls back to 150 when the name is not matched. It then adds `temp` to `Total_Cash`, updates the coin label and shows `achievementCompleted`. The list that decides which rows are already claimed probably reads the `saveString` pref. The named branches probably append to it already, but I still need to check that. A fallback claim writes nothing there, so the row comes back on reload.

Rather than add the append to every branch, I will record the claim once, after `temp` is settled and before the cash is added. I read the name from the sibling `achievementName` label and append it to `saveString` only if that string does not already contain it, so a repeat claim does not duplicate the entry. The test should claim a row named Night Chef, which is not in the reward table. It should check that `Total_Cash` rises by 150 to 300, then reopen the list and check that the row is no longer active.